A left or right axis title that is longer than its axis runs past the ends of the axis and spills into the plot's margins. Top and bottom titles already stay within their span, cut to the words that fit. Side titles should do the same, so that a long label no longer overruns the chart.

The side-title routine in AxisTextDrawing translates to the band and rotates by -90, then calls DrawTextLine with an offset taken from HortAlign and VertAlign. DrawTextLine never checks the text against the band's length, Math.Abs(bottom - top), so a long title draws straight past both ends. The top and bottom titles avoid this because they go through DrawClippedText. The simplest fix is to send the turned text through DrawClippedText as well, with the band length as both the span and the limit, starting from 0 in the rotated frame. It then wraps within the band and is cut to one line, the same way as the horizontal titles. I probably lose the explicit HortAlign/VertAlign offset here, so I need to check whether DrawClippedText honours the line's alignment itself.

The test uses a left title whose text is far longer than its axis. It draws the title through PlotHelpers.DrawTextLine with top at 100 and bottom at 200 on a tall, narrow bitmap. It then asserts that every non-white pixel has a y between 100 and 200. That pins the title to the axis span.